The finance cycle service's method names do not match what the rest of the solution calls. Closing a cycle and looking up a cycle's ID by its code should be reachable as CloseFinance_Cycle and GetFC_IDByFC_Code, so that the callers build and work as they did before.

Today the class in Finance.Cycles exposes CloseCycle and GetCycleIdByCode. CloseCycle finds the Finance_Cycle by ID, sets Is_Close to true and returns true. GetCycleIdByCode takes the first cycle whose Code matches, and its comment says 0 means no period has that code. The calling code probably expects CloseFinance_Cycle and GetFC_IDByFC_Code, in the same way that other services are being brought in line with their callers, for example GetShortcutById, GetAll and GetNextID. Until the names agree, those call sites do not resolve.

I will rename both methods in place and keep their parameters and bodies. I could add the new names as wrappers around the old ones, but that leaves two names for the same behaviour and invites drift. Any remaining callers of the old names still need a look, because they will break. A test should close a cycle and check that Is_Close is true and the result is true. It should also check that looking up an existing code returns the matching cycle's ID and that an unknown code returns 0.